Several local variables in the menu UI class have misleading names. A march-info local carries the "m" member prefix, so it reads like a field. The favorite and target check objects use a "b" prefix, which reads as a boolean, but they are GameObjects whose active state is queried and toggled. Related code in the same class has similar vague names. Readers misjudge what these values are, especially in the bookmark-type decision. I want these locals named for what they actually hold, with no change at all to behavior.

The march-counting loop takes each entry of mMyMarchList into a local called mMarchInfo. It skips entries with no worker code, counts WORK marches into nCount, skips FINISH marches, and counts ATTACK or RALLY marches into attackCount. The logic is fine. The trouble is the name: the "m" prefix is the member convention used by mMyMarchList and by the MarchInfo fields themselves, such as mWorkerCode and mMarchState. So a line like mMarchInfo.mMarchState looks like a field of the class rather than of a loop-local copy. I'll call it marchInfo.

The three favorite-editing handlers, OnClickFavoriteCheckBox, OnClickTargetCheckBox and OnClickConfirmEditFavorite, each look up the two "check" children under panelEditFavorite and name them bCheckFavorite and bCheckTarget. The "b" prefix reads as a bool. That is most confusing in OnClickConfirmEditFavorite, where the code tests bCheckFavorite.activeSelf and a reader could take it for a flag. I'll use a "go" prefix, goCheckFavorite and goCheckTarget, so the type is obvious at each use. I want the same pass to cover the other places in this partial class with vague locals: label2 becomes lblTask, matching the "lblTask" child it is found by, and the chat log's value1 becomes roomID, since it is the first argument handed to AddChatLog.

I could go further and pull the duplicated FindChildObject lookups into a shared helper or cached fields, since all three handlers repeat the same path strings. I'm not doing that here. It changes structure and lifetime: cached references could go stale if the panel is rebuilt. It also mixes a behavioral risk into what should be a zero-risk rename. Renaming only keeps the review trivial, and the lookups can be consolidated separately later.

Edge cases are mostly about name collisions. C# rejects a local that clashes with another local in an enclosing scope, so the compiler will catch that. What it will not catch is a new local silently shadowing a class member of the same name. I still need to check that UIMgrMenu, across all its partial files, has no field or property called marchInfo, goCheckFavorite, goCheckTarget, lblTask or roomID. Otherwise a later edit could pick up the wrong one. I also need to rename every use inside each scope, not just the declarations. In the favorite handlers that includes the SetActive calls and the activeSelf test. The existing comments about mutual exclusion and the DEFAULT-versus-MARCH choice still hold as written.

Nothing outside these method bodies should need to change. They are all locals, not serialized fields or public members, so Unity inspector bindings and the UI event hookups point at the method names, which stay the same. Still, I'll search the project for the old identifiers to make sure none leaked into string-based lookups or reflection.

Since behavior must be identical, a test should pin down the existing outcomes. Clicking the favorite box activates the favorite check and deactivates the target check, and the target box does the reverse. Confirming with the favorite check active gives Bookmark.TYPE.DEFAULT; anything else gives MARCH. The march loop should still count WORK marches into nCount, skip FINISH marches, and count ATTACK and RALLY marches into attackCount, ignoring entries with no worker code. The chat path should still pass the fourth JSON element as the room argument to AddChatLog.